When saving or loading a tracker reminder setting fails, the tracker entry screen stays stuck in a busy or clicked state, so buttons stop responding. Saving also fails silently. The screen should recover after a failure, and a failed save should show the user a generic error.

In the tracker entry view model, SaveReminderSetting and GetReminderSetting each catch exceptions and log them through EventLogHelper.LogEvent, and that is all they do. The busy flags are probably set before the try body runs: IsSavingReminder, IsBusy and IsClicked for saving, and IsBusy and IsClicked for loading. The normal path probably resets them, but the catch path never does. After any exception the UI therefore keeps its spinner and its click guard, and every later tap is ignored.

I will reset those flags at the start of each catch block, before any await, so the UI recovers even if the logging itself throws. For a failed save I will also call DialogService.ShowAlertAsync with AppResources.ErrorGeneric, LabelOops and LabelOk, because the user started that action and should know it did not work. For the load I will only log, since a background fetch failure probably should not interrupt the user with an alert. A finally block could reset the flags, but I keep the reset in the catch so the success path behaves exactly as it does now. A test should make the reminder save throw and then assert that all three flags are false and that the alert is shown once. A load failure should clear IsBusy and IsClicked.